Pages that use the main master have nowhere in the page head where their code can add meta tags at run time. The master should provide such a spot inside the head, so these tags render in the head and not in the body.

Today the master's head is one literal with the stylesheets and the jQuery script. The HeadContent placeholder follows it, and then the head closes. HeadContent is filled from a content template. No control there has a known ID that a code-behind can look up and add controls to. Page code that wants to add a meta tag, probably by finding a control named "metatags" on the master, finds nothing. I add an empty PlaceHolder with that ID after the literal and before HeadContent.

A PlaceHolder renders nothing while it is empty, so pages that never use it get the same head as now. Putting it before HeadContent keeps meta tags ahead of the page's own title, styles and scripts. A page under a nested master, such as the scanning master or Config.master, probably has to reach this placeholder through its outer master; the callers still need a check. A test should confirm two things: a control added to the placeholder renders between the jQuery script and the head's closing tag, and an empty placeholder adds no markup.